On the live monitoring screen, the right-click menu of a patient tile does not reliably act on the tile that was right-clicked. If another tile is selected, opening the menu on an alarming tile and choosing to mute the temperature alarm can act on the selected tile's patient instead, and the panel flips back to the selected tile while the menu is still open. The menu should always act on the tile it was opened from, and the panel should keep showing that tile until the menu closes. Otherwise staff may silence the wrong patient's alarm.

The tile menu `contextMenuButton` works on whichever patient the side panel shows. Its `contextMenuButton_Opening` handler sets which items are enabled, and items such as `mSilentTemp` then act on that patient. The panel is driven by the mouse. Hovering a tile starts `hoverTimer` to show it. Leaving a tile starts `leaveTimer`, and its tick calls `ShowOnPanel(selectedBtnAction)` to go back to the selected tile. Nothing ties the panel to the tile the menu came from. Say tile B is selected and I right-click tile A. When the menu opens, the mouse is off A, so `leaveTimer` fires and the panel returns to B. A pending `hoverTimer` could also switch it somewhere else. "Mute" then lands on B's patient.

I could rewrite every menu handler to read `contextMenuButton.SourceControl` instead of the panel. That touches each item and still leaves the panel showing a different patient than the one the menu acts on. The code already treats "the patient on the panel" as the menu's target, so I will keep that and make the panel follow the menu.

I will add a second `Opening` handler that stops `hoverTimer` and, if `SourceControl` is an `ActionBatton`, calls `ShowOnPanel` on it. It has to be registered in the designer before `contextMenuButton_Opening`, so the enable logic sees the clicked tile. I also need the `System.ComponentModel` using for `CancelEventArgs`. In `leaveTimer_Tick` I will return early while `contextMenuButton.Visible`, without stopping the timer. That way the panel stays on the clicked tile for as long as the menu is open, and goes back to the selected tile on the first tick after it closes. That return to the selected tile is still the intended behaviour once the menu is gone.

One edge case is a menu opened from something other than a tile. The type check leaves the panel alone then. Another is the keyboard-style context message, where the position is -1. `SourceControl` should still be the tile, which is probably why the test can use that form.

The monitoring test database needs a second tile, so I will give Т-3 to a second patient. I will also update the class summary, since Т-3 is no longer free. `Tile` has to stop assuming a single control and pick a tile by whether its patient is the main one.

The test will do the following:
- Make the main patient's tile alarm on max temperature, then select the other tile by clicking it.
- Send a real right-click to the alarming tile through `WndProc` with message 0x7B, and check that mute is enabled.
- Simulate `Btn_MouseLeave` and wait about a second so the leave timer would fire. Then click mute and close the menu.
- Check that the other tile's device is not silenced, and that reopening the menu on the alarming tile shows mute disabled.

The existing checks on `MaxTermButtons` and silence stay as they are.